The mission start time computed here ignores the date and time the user sets in the calendar and clock pickers. Instead it comes from the separate QA mission date and time pickers. The start seconds must follow the calendar and clock the user actually set, or missions begin at the wrong moment.

Right now the method builds dateToConvert from dateTimePickerCalendar (as UTC, with its time of day stripped) and timeToConvert from dateTimePickerClock (as UTC). It then discards both. theResult comes from TimeOperations.CombineDateTimes over dateTimePickerMissionDateQA and dateTimePickerMissionHeureQA, converted to UTC. StartSeconds, counted from 1970-01-01, therefore reflects the QA pickers, not the pickers this part of the form is about. The comment below says start time UTC is dateToConvert plus timeToConvert, so the fix is to follow that comment.

I could call CombineDateTimes on the calendar and clock values and convert the result afterwards. But the two UTC values are already computed, so adding timeToConvert.TimeOfDay to dateToConvert is the direct route. Each part is converted to UTC on its own, so near midnight the calendar's UTC date and the clock's UTC time of day may not come from the same local day. That edge still needs a look. A test should set the calendar and clock to known values, give the QA pickers different ones, and check that StartSeconds follows the calendar and clock.